The shop tests build the whole store setup inline: the purchase manager and its static state, the leader data, the back button and input managers, and the confirmation, summon room and leader reveal prefabs. They also keep their own blank sprite, frame and animation helpers and their own "no exceptions" assertion. Other test classes (the menu tests and a new in-fight tutorial suite) need the same pieces and end up copying them. I want that setup shareable across test classes. I also want a test for what happens when a player without enough gems tries to buy a leader box: only an OK message appears, and nothing is spent or unlocked.

Today the ShopTests constructor does everything inline. It resets PurchaseManager's static fields (m_StoreController, m_StoreExtensionProvider and s_goldLeaderCount) through reflection, because they outlive the engine between tests. It sets AdventureManager's CrownsWanted, calls LeaderScene.Stand, builds PurchaseManager, BackbtnManager and InputsManager, and registers the CanvasConfirmation, SummonRoomCanvas and LeaderLootCanvas prefabs with blank animations and rarity sprites. It then hand-builds an inactive MainMenuScene with fresh GameplayDatas, a MainCanvas and the shop prefab, and disables it so it stays idle. The class also owns a private m_blank sprite, Frames, Animate and AssertNoExceptions. MenuTests already builds its own blank sprite and Frames in the same way, so the duplication is real.

RunScene already keeps a fresh s_blank per Fresh, so the blank sprite belongs there. I'll use RunScene.Blank and RunScene.Frames everywhere and drop the per-class copies. AssertNoExceptions moves to RunScene too. It only reads RunScene.Exceptions, so it fits naturally beside it, and that means RunScene needs a Xunit using. I could have put the store setup in a shared base class for the tests, but the codebase already groups scene pieces as static helpers (RunScene, LeaderScene, FightScene, MapScene). So the store setup becomes LeaderScene.Store, next to Stand, which it calls. Animate moves there as a public static too, since the summon room prefab uses it and ShopCanvas still calls it from the shop tests.

The idle main menu is menu-scene plumbing, so it goes through MenuScenes.IdleMainMenu with a setup callback that sets MainCanvas and PrefabShopCanvas. I need to check that this helper keeps the same order as the code it replaces: Datas assigned, the scene disabled before it wakes, and the GameObject then activated. Otherwise MainMenuScene's Awake or Start could run its real flow and break the shop tests in a way that is hard to see. The comment that PurchaseManager starts the store on the first EngineLoop.Step stays as it is. Moving the reflection reset into Store still has to happen before PurchaseManager is built, so the static connection from an earlier test doesn't leak in. I'll keep it first in Store.

There is one edge to watch. The old m_blank was an instance field created once per test-class instance, while RunScene's blank is recreated in Fresh. Fresh runs at the start of the constructor, before any prefab setup, so the sprites are valid whenever they are used. Frames must build a new SpriteAnimationView each call rather than share one, because the animation views mutate their state.

For the new behaviour, the test gives the player 50 gems, opens the shop and calls BuyLootBoxLeader(0). It should pin down that the CanvasConfirmation shows only its OkButton, with YesButton and NoButton inactive. It should also check that LeadersUnlocked is empty, Gems is still exactly 50, no SummonRoomCanvas exists, and no exceptions were logged. That covers the refusal path the existing tests skip, since each of them grants enough gems. I'm assuming 50 is below the first box's price, and I should confirm that against the box cost data the scene provides.

Every existing test switches to RunScene.AssertNoExceptions with its assertions otherwise unchanged. After the move I'll rerun the whole suite, the menu and tutorial tests included, to make sure the shared helpers behave the same everywhere.